When the player pauses and then resumes, every note that came due during the pause spawns at once. After that the chart runs ahead of the song. Resuming should continue the song and the chart together from where they stopped, so later notes land on their beat and can still be rated PERFECT.

GameController's update loop does nothing while paused. Its chart timing is driven by AudioSettings.dspTime measured against initTime, and dspTime keeps advancing during the pause while the song, paused through AudioListener.pause, stands still. On resume the loop catches up: it spawns the backlog together, and every later marker is early by the length of the pause. The comment there even describes that batch spawning. Among its other checks, the existing test checks that more than three new popUp objects exist after resuming, so it treats the bug as the expected behaviour.

The fix is to shift the chart's origin instead of replaying the missed markers. On resume, GameStateHandler calls into GameController. GameController then moves initTime to line up with dspTime minus the song's current position, using audio.time, startTime and duration. I take the max so initTime never moves backwards, for example on a resume with no real gap. The test should drop the popUp count. Instead it should step until the song reaches a later note after resuming, tap it, and expect PERFECT. That pins down that song and chart stay in step.